The cooling network export check reports "no start node" whenever the network's start node is a sub-network contained in it, not a plain node. A contained network is a valid start, so exporting such networks fails with a spurious error. The check should accept it.

In CheckCoolingNetworkErros, each network's start is looked up with net.ContainedNodes.TryGetValue(net.NodeStart_ID, ...). A start set to a contained sub-network isn't in ContainedNodes, probably because sub-networks live in their own collection. So the lookup misses, CM_EXPORTERS_COOLING_ERR_NO_START is added, and the loop continues past that network. I'll switch to net.TryGetNode, which probably resolves both plain nodes and contained networks. That is better than probing both dictionaries by hand in the exporter. I still need to check what TryGetNode returns for a sub-network. The later code uses `start`, so it has to handle that kind of element as well as plain nodes.

The existing test already builds a network "Net" holding a sub-network. I'll extend it by calling net.SetStartNode(sub). Then I'll assert that the error list has no NO_START message formatted with "Net". The checks already in that test, like NO_CONTENT for "S" in "Sub" and NO_NETWORK for null, should keep passing.